Inside the IapManager class, several members refer to the class's own nested types through the redundant outer-class prefix: the store enum, the State enum and the ProductInfo type. This is noise that the IDE flags as redundant qualification, and it makes the purchase-state and price-refresh code harder to read. I want these self-references tidied into the plain nested names used elsewhere in the class. Behaviour must stay exactly the same: store selection, restore detection, readiness checks and price storage should all work as before. Only readability and consistency should improve.

Right now IapManager mixes two styles for its own nested types. In some places, such as IsUsingAmazonStore or the foreach over ProductInfo in StoreRefreshedPrices, it uses the bare nested name. In others it writes IapManager.AndroidStore, IapManager.State or IapManager.ProductInfo, even though the code is already inside IapManager. The prefixed places are SelectedAndroidStoreAsString, IsRestoringIapsNow, the array building in the product-query handler, the parameter of StoreRefreshedPrices and every case label in IsReady. The qualification adds nothing. C# resolves a nested type by its simple name inside the enclosing class.

I'm dropping the prefix rather than adding it everywhere for consistency. The unqualified form is what the rest of the class already uses, and it is what the analyzer suggests. This is purely textual. The resolved types are identical, so the switch in IsReady still lists Waiting, Restored, Successful, Failed, Cancelled and Skipped as ready, with RequestHasTimedOut as the fallback. The ProductInfo constructor calls keep the same three arguments: the lower-cased product id, the price string and priceAmountMicros.

The one thing to check is name shadowing. If a member or another nested type named State, ProductInfo or AndroidStore existed inside IapManager in a way that made the simple name bind to something else, the shorter form could resolve differently or fail to compile. The class already uses bare AndroidStore, ProductInfo and state, which suggests there is no conflict. Still, I should confirm that the lowercase static field state and the type State don't collide in any surprising way. Case sensitivity keeps them distinct. Nothing outside the class has to change, because external callers that write IapManager.State still need the prefix and keep working.

No new test is really warranted. A successful compile, plus the existing behaviour of IsReady and the price refresh, is the proof. If I wanted a guard, a small check would do. IsReady should return true for each of the six listed states. StoreRefreshedPrices should receive an array with one entry per product query.